Two problems in the station view need fixing. First, when the X-axis type is changed from a background thread, the call is correctly replayed on the UI thread, but the row reselection afterwards still runs on the calling thread as well. That touches the list off the UI thread and does the work twice. Second, both CSV exports, the repetition summary and the raw per-sample data, leave the output file open and locked if anything fails partway through writing. The user then cannot retry or delete the file until the application closes. Both should behave cleanly.

ChangeXAxisType reads the selected row index from XPtabulka, then checks InvokeRequired. If the call is off the UI thread, it calls Invoke with a delegate back to itself and the new type. Otherwise it recomputes the range through SetPartialRange. The if has no return, so after Invoke finishes, control falls through to the code below the if/else. The existing comment says so: the reselect "still runs on the calling thread as well." The UI-thread replay already recomputes the range and reselects the row. The trailing reselect on the worker thread is redundant, and it is also a cross-thread control access that WinForms can reject.

The fix is to return right after the Invoke. The replayed call runs the else branch and the reselect on the UI thread, so nothing is lost. I prefer this to wrapping the reselect in its own InvokeRequired check. The method already has the replay-on-the-UI-thread pattern, and returning early keeps one path doing all the work. I will keep the else block as it is. It becomes redundant after a return, but it is harmless and keeps the edit small. I also need to update the comment so it no longer describes the fall-through.

Both export handlers build a path with Path.Combine, create a StreamWriter, write a header line, then loop over rows and call Close at the end. Any exception between construction and Close jumps to the surrounding catch (Exception exportException), and the writer is never disposed. The file handle stays open until finalization. Such exceptions are plausible. The summary export casts N_AVERAGE_VELOCITY, N_PEAK_VELOCITY and N_ECCEN_VEL to double, and that fails on a DBNull or a non-double value. The raw export does int.Parse on the table name with "REP" removed, and casts the d, tsum, v_regres, f_regres and p_regres columns. Any table in DataHolderDataSet that has rows and whose name is not a number once "REP" is removed would throw there.

Wrapping each writer in a using block guarantees disposal on every path, including the exception path into the existing catch. A try/finally would do the same, but using is the idiomatic form and cannot miss a path. I will leave the explicit tw.Close() inside the block. Closing twice is harmless, and dropping it is not needed for the fix. The header text, separators and rounding must stay exactly as they are, so the output format does not change. That includes the 2-decimal velocities in the summary, and in the raw export 4 decimals for displacement, time and velocity with force and power rounded to whole numbers. Mainly this is re-indentation.

One edge case remains. After a mid-write failure, the file still exists with partial content. The change does not delete it; it only releases the handle, so the user can overwrite or remove it. The early return in ChangeXAxisType also means that any exception thrown inside the replayed call comes back through Invoke to the caller, same as before, rather than being followed by more work.

Tests should check three things. First, call ChangeXAxisType from a non-UI thread and confirm the selection is restored once, on the UI thread, with no cross-thread exception. Second, run the summary export with a row whose N_AVERAGE_VELOCITY is DBNull. The error should be reported, and afterwards the target file can be opened for writing or deleted. Third, run the raw export with an extra table whose name does not parse, and check the same file-release behaviour. A normal export should still produce byte-identical CSV output.